The search-and-replace preview breaks whenever entry text or the replacement contains backslashes or curly braces. The search runs over a copy whose backslashes are already doubled, so patterns involving backslashes highlight the wrong things. The replacement goes into the RTF unescaped, and braces are never escaped, so the preview can show garbled text or fail to render. The preview should show exactly what will be saved, with each replacement emphasized. Separately, unticking regex mode with a search pattern that cannot be unescaped, such as a trailing backslash, can throw; the text should just stay as it is.

Today, when an entry, query element or response would change, the preview code doubles every backslash in strValue and then runs regex.Replace on that doubled copy, substituting strReplacedColor, which is emphasizeColor + strReplace + emphasizeClose. The saved result, strResult, is computed from the untouched value first, so saving is fine. The preview is not. The pattern is matched against text that is no longer the real text: a pattern that looks for one backslash now finds twice as many, and anchors or lengths can shift. The replacement is pasted raw into RTF, so a backslash or brace in strReplace starts a control word or group. Braces in the original text are never escaped at all, which can unbalance the document.

The fix is to do the matching on the real value and escape only afterwards, piece by piece. I walk the matches with regex.Match and NextMatch. For each match I escape the gap since the previous match, then append emphasizeColor, the escaped m.Result(strReplace), and emphasizeClose. At the end I escape the tail. m.Result expands group references like $1 in the same way regex.Replace does, so the bold part shows what will really be written. The escaping is a small static helper that doubles backslashes and puts a backslash before each brace. emphasizeColor and emphasizeClose are RTF on purpose and stay unescaped.

I could instead escape the value and also escape strReplace before the existing regex.Replace call, but the matching would still run on the altered text. Escaping the whole result after replacement also fails, because the emphasis codes would be escaped too. Matching first and escaping the pieces is the only order that keeps both right. The four call sites (dark blue, dark red, purple and dark green) all get the same helper, and strReplacedColor and the backslash doubling go away. Since the helper reads regex and strReplace directly, I need to confirm both are fields of the class and not locals of the method. Empty matches need care: NextMatch moves past a zero-length match, and m.Index never falls behind last, so the Substring calls stay in range.

On the regex checkbox: when it is unticked, the search text goes through Regex.Unescape to undo the Regex.Escape that ran when it was ticked. If the user typed their own pattern in regex mode, unescaping can throw ArgumentException, for example on a trailing lone backslash or an unknown escape. I catch that ArgumentException and leave the text unchanged, and I rewrite the comment to match. The replace box is handled separately and is not touched by this.

The comments at the first call site still say backslashes are doubled in the preview and the saved text is not affected. That stays true, so I update the wording to mention braces and drop the old note that strReplace is not escaped.

Tests should cover a value with a backslash and a pattern that matches one backslash, where the preview must show exactly one emphasized match. They should cover braces in both the value and the replacement, where the preview must build valid RTF that shows the braces literally. A replacement with $1 must show the expanded group in bold. A pattern that can match the empty string must not loop. Unticking regex mode with text ending in a single backslash must not throw and must keep the text. The saved strResult must be the same as before in every case.